The PRIREMEX export has no handling for records of type 0000000E. Their field list uses the same layout as I00000003 records, but the parsed rows need to land in the T0000000E table. That is where the account and 0000002E records look them up by section number.

Right now traitement_I00000003 reads a 4-byte count and then, for each field, a length-prefixed XOR name and a tagged value. Every row it builds goes into dsPriremex.Tables("I00000003"), because that name is hard-coded in both the NewRow and the Rows.Add call. The 0000000E records use the same byte layout. So I want to reuse this parser instead of writing a second copy, but the output needs to go to a different table.

I'll add an optional table parameter that defaults to "I00000003" and use it in both places. Every existing caller then keeps exactly the same behaviour. The sibling readers (traitement_I00000002, traitement_0000001E, AddTaggedValueRow) get the same treatment so the code stays consistent. A small traitement_0000000E wrapper can then pass "T0000000E".

There is one thing I still need to check. The "T0000000E" table has to exist in dsPriremex and have the Numero_section, Type_section, Nom_champ, VALEUR_CHAMP and Ref_Sous_Section columns, and the dispatcher has to route 0000000E records to the new wrapper.

Tests should confirm two things. First, a default call still fills I00000003. Second, a 0000000E stream produces one row per field in T0000000E and leaves I00000003 untouched.